The Report class and the shared message constants are hard to read. Doc comments refer to outside page numbers (pA61, pA79, pA86) that mean nothing to anyone reading the code. Two message fields have names that mislead or say nothing. The "Report not found" text is stored under a name that suggests authentication. The default report key carries a cryptic name. Several data-reading classes also use throwaway local names for readers and values. The code should say what it means, so maintainers can follow it without a decoder ring.

Right now Report's doc comments point readers to pA61, pA79 and pA86, references that the code gives no way to follow, so they add nothing. The comments read fine without them: "Report layout header details", "Type of report header", and the Active description explaining deleted versus active. I'll trim the references and keep the sentences. The bigger problem is in Messages. The field that holds "Report not found: " is named appAuthenticationMessage. Anyone reading DataPortal_Fetch's not-found branch would think an authentication failure is being reported. The default report key "ContactData" lives in ZZ_CZRB_CNTACT, a name whose meaning is unclear.

I'll rename these to fit the existing eReportKeyBreak and eReportKeyTooBig style: eReportNotFound and eReportKeyDefault. The declarations, the static initialisers and the uses in Report's constructor and fetch all change together. The string values stay the same, so behaviour does not change. I'll also search the rest of the project for any other references to the old names, since a missed one would break the build. In the same pass I'm renaming reader locals across the list classes: dr2 becomes reader, and _Tmp becomes dr. Where a class already has a DataRow named dr, the reader becomes reader so the names don't collide. Vague value locals get clear names: itisanamforme becomes groupName or countryName, and ForGroupID becomes groupID. I'm also fixing the group fetch comment so it names ThrowRecordNotFoundException, which is what the code actually calls.

Since nothing functional changes, the tests should confirm that existing behaviour holds. A new Report starts with ReportKey "ContactData", Active true and no valid name. Fetching an unknown ID throws with a message starting "Report not found: " followed by the GUID.